The scripted command console can call methods, type into fields, tap objects, wait and print the screen, but it cannot bring up a particular window or dialog the way a menu button does. Scripts should be able to open any window or dialog by its type name, so screens reachable only through menus can be driven and checked.

The command handler switches on the first word. Today it handles Class.Method calls, "type", "tap", "wait", "screen" and "quit". There is no direct way to reach a window, so a script would have to find and tap the right menu button. That is fragile and depends on layout. I want an "open" command that takes a WindowTypes name, parses it with Enum.Parse, and then does what a button would do.

The catch is that UIManager has separate OpenDialog and OpenWindow paths. I decide between them by checking whether UIManager.GetWindowGameObject(window) carries a UIDialog component, so the script author doesn't have to know which kind it is. A bad name will throw from Enum.Parse, just as "type" throws on a missing field, and that seems acceptable for a debug console. I still need to confirm that GetWindowGameObject never returns null for a valid type. I also document the command in the usage comment. A test should open one plain window and one dialog by name and check that each appears.